The project view in the main window no longer builds against the current interfaces. The file identifiers for schematics, PCBs and panels no longer expose their core with a type that carries the command manager, the refresh call on the view no longer resolves, a module name has become ambiguous, and the confirmation caption used when closing projects has a different name now. Until this is fixed, print, save, save as, search and settings cannot be reached from the project tree. The view should compile again and behave exactly as before for each kind of file.

Today the view routes its menu actions (print, save, save as, search, settings) by matching the selected identifier against schematic, PCB and panel identifier types. It returns early when the identifier's Core is null, and otherwise calls straight into Core.CommandManager.Commands. That relies on each identifier's Core being typed as the matching data core. The other call sites that now cast the same Core values before passing them to the preview window suggest Core has become a more general type. So the member access no longer compiles: a schematic core has to be treated as IDataCore, and PCB and panel cores as IPCBDataCore.

I could add typed accessors on the identifier classes. But those classes are shared, and the neighbouring code that feeds the preview window already does it the other way: it casts right where it is used. So I will cast at each use as well. I will use a direct cast rather than `as`. If a core ever holds the wrong kind, I want an InvalidCastException, not a null that quietly skips the command. The null check that comes first stays where it is, so an unloaded file still just returns.

The panel print path needs more care. It takes the core into a local, materializes it when IsSkeleton is set, and only then runs Print, so printing works on fully loaded data. I will type that local as IPCBDataCore, since IsSkeleton and Materialize are probably members of that interface now. The Print call that follows goes through panel.Core again. It needs the same cast, and it must still point at the object that was just materialized. The order of materialize, then print, has to stay exactly as it is.

Three smaller breaks remain. First, the plain this.Refresh() inside the try block no longer resolves to the view's own refresh. This is probably because the view implements IProjectView.Refresh explicitly, or because the call clashes with something inherited from Grid. Calling it through an IProjectView cast makes the target clear, and the catch around it stays. Second, the caption member the close-projects confirmation uses is now named Comfirm, as it is elsewhere in the UI. The name is odd, but it is what the enum declares, so I will use it as written. The Yes/No buttons stay, and any answer other than Yes still keeps the projects open. Third, a RenranoModule name now clashes between namespaces, and an alias to Renrano.Interface.RenranoModule settles it the same way other files do.

Other files that read Core from these identifiers will need the same treatment; the preview window code already has it. I still need to search the rest of the project for Core access on the three identifier types, and for references to the old caption name.

For tests, the main thing is that the view compiles. Beyond that, for each of the three file kinds, each command should go to the selected file's own command manager, and a null core should do nothing and throw nothing. A skeleton panel should be materialized before printing starts. Closing projects should still show the confirmation with Yes/No, and only Yes should continue. Refresh should still run, and an exception from it should still be caught.